When I set a parameter's type through the parameter property editor and the parameter was declared without an "As" clause, the editor writes the type text in the wrong place and mangles the declaration. It should add a proper "As <type>" after the parameter name, keeping any default value intact.

The handler finds " as " in the lowercased parameter text and sets start1 to that index plus the length of " as ". When the clause is missing, IndexOf returns -1, so start1 becomes 3. The edit point then moves three characters into the name and ReplaceText overwrites from there up to end1, which is either the '=' of a default or the end of the trimmed text. The result is a partly erased name with the type glued on. I keep the replace path for the normal case. When the clause is absent, I insert " As " plus the value right after the name instead. Replacing a range is not possible here because there is no existing type text to replace.

To find where the name ends, I take the text before end1 and trim the trailing spaces, newlines and tabs. That way a default such as "x = 5" becomes "x As T = 5" and the space before the equals sign stays. Tests should cover a plain "x", "x = 5", and an existing "x As Integer" being replaced. Parameters that carry modifiers like ByVal still need a check, because the name end is taken from the whole leading text.